The shared General helper instance on the main form has the cryptic name GNO, and its call sites are spread across several partial-class files. Other places in the project create local General instances under different names. I want one clear, consistent name for the helper everywhere so the code reads better and is easier to search. Behaviour must not change.

CompareDocsMain holds a private General field called GNO. In this file, DocPos uses it to count special characters through SpCharCount. The processed-text routine uses it to call ReplacePageNoFooter or ReplacePageNoHeader, then FilterTxtFileText for .txt input, or FilterHTMLText otherwise. Nothing is broken here; the only problem is the name. GNO tells a reader nothing, and another class builds its own local General instances called gen. I'm going with objGen and renaming both the field and those locals, so a search for one name finds every use of the helper.

This is a rename, apart from two loops in the load handler and summary report that swap a hard-coded 3 for an array length. Because the field lives on a partial class, every file of CompareDocsMain that touches GNO has to change in the same step, or the build breaks. That covers the load handler's ExpiryDate call, the word-matching helpers (CheckWords, Rspace), the preprocessing code, and this file. The local rename in the embed-object code is separate and only for consistency. A clean build with no remaining GNO references is the main check. It is also worth confirming that a comparison run gives the same mismatch counts as before.